The customer installment reminder code still reads its settings (auto-run, run on startup, daily run time, and the integer options) through the settings service under its old Melrolia name. The models are moving to the Daqiq naming, so these reads need to use the renamed settings service. Reminders must keep the same defaults and keep honouring values users have already saved.

Every settings read in this class goes through `RalveDor.Models.MelroliaSettingsService`. `AutoEnabled` uses `GetBool` with a default of false. `RunOnStartup` uses `GetBool` with a default of true. `DailyRunTime` uses `GetString` with "10:00", and the result goes through `InstallmentReminderRules.ParseDailyTime`. The private `ReadInt` helper uses `GetInt` with the caller's fallback. Each read sits in a try/catch that returns the same fallback. The settings service now goes by `DaqiqSettingsService`, alongside the error-handling types, so these references have to follow it.

I'll change only the service type at these four call sites. I'll leave `MelroliaSettingsKeys` alone, because the key holder keeps its name, just as `MelroliaSettingsCatalog` does elsewhere. The key values also have to stay the same, so settings already stored are still found.

A blind replace of "Melrolia" across the project would be wrong. Some types keep that name, and in at least one place the print-center service reference goes the other way, to `MelroliaPrintCenterService`. The defaults and the catch fallbacks stay exactly as they are, so reminder behaviour doesn't change.

Other callers of the settings service in the project probably need the same update, and that still needs a look. A test should check two things. With no stored values, the readers return false, true, 10:00 and the given integer fallback. With stored values, they are read back through the renamed service.